In the engine audio update, one local variable, target_volume, is written in snake_case, while the code around it uses camelCase. It should be renamed to match the file's naming style so the code reads consistently and stays easy to maintain. Behaviour must not change.

Right now the engine volume logic computes a local target_volume. In kiosk mode it lerps from .025 to .045 as velocity.magnitude / 12 goes from 0 to 1, and otherwise it is .12. It then moves engine.volume toward that target at dt * .12 per update. Nearby names such as earPoint and DopplerPitch follow camelCase or PascalCase, so the underscore name is the only odd one out. The fix is a plain rename to targetVolume.

The variable is local and used only in the MoveTowards call just below it, so that call is the only other reference to update. The lerp bounds, the divisor, the non-kiosk value and the step rate all stay exactly as they are. Mathf.Lerp clamps its parameter, which keeps the 12 m/s ceiling described in the comment. No test is needed beyond confirming that the code compiles and that engine volume behaves as before in both kiosk and non-kiosk modes.